The skill loader no longer compiles against the current generated master-data records and class enum. It reads a table field and a class member whose names have changed. It needs to build again so skill data and skill trees load for every class.

Right now the skill loader unpacks the skill header and turns `h.m_Data` into a dictionary keyed by `m_id`. It then switches over `e_Class` to pick a tree-asset tag, with `e_Class.Rouge` sitting in the vanilla-tier case alongside Fighter and Mage. The record types now expose their row arrays as `m_aData`, the same name used for the other table headers such as the battle-power header. The enum spells the member `Rogue`. Both old names therefore fail to resolve. The fix is to rename them and keep the logic unchanged. I am not adding aliases or an obsolete `Rouge` member, because every caller is moving to the new names anyway.

The reward, player-status, class-status and class-select code need the same rename. Only enum member names change, not the numeric values, so serialized class values probably still map correctly, but that needs a check. A test should load the skill table and confirm that a Rogue resolves to "VanilaClassTable". It should also confirm that duplicate skill ids still throw.